The shift totals query that runs when a cashier closes or reviews a shift returns only the count of totaled bills and their net sum. The shift summary also needs payment totals: amount paid, number of payments, change given, and the split between direct, card and cheque. Without these, the cashier cannot reconcile the drawer against what was actually collected.

Query 7 in this switch aggregates pos_bills for a shift, filtered on ShiftID=@s and IsTotaling=1. It returns only BillCount and BillSum, where BillSum is the sum of NetPrice. The payment-side columns on each bill are never aggregated: PaySum, PayCount, ChangeSum, PaidDirect, PaidCard and PaidCheque. So anything that reconciles a shift has to re-query bills or work without those figures. I'll add them to the same SELECT, each wrapped in COALESCE(SUM(...),0). That matches the existing BillSum pattern, and a shift with no totaled bills then yields zeros instead of NULLs. It keeps a single round trip and the same filter, so the new sums cover exactly the bills that BillSum covers.

The code that reads query 7 probably reads columns by name, so the new aliases need matching reads where the summary is built. I still need to check that those columns exist on pos_bills in the schema. A test should pin that an empty shift returns all zeros, and that the payment sums match the totaled bills only.